When a client's fan extraction is processed, fans already on file come out wrong. A fan who unfollowed and then follows again ends up with several entries for that client in their followed list. A fan who was already a current follower gets yet another entry on every run. A returning fan with no posts makes the run fail partway. Any failure goes unnoticed because the extraction cannot be awaited. Each fan should hold one correct entry per client, and a returning fan's health status should be accurate.

In `insertextraction`, when a fan already exists and their `followed` list already has an entry for this client (`clientexits`), the code does two things. If `currentFollower` is false, it flips it to true, sets `fechaseguido`, and pushes the changed entry without removing the stored one. Then, whatever the state, it also pushes `newfollowed`. So a refollow leaves three entries, and a fan who is still following gains one more on every run. The health lookup calls `CheckUser(idclient.info.username)`, not the user being processed, `usuarios[i]`. It also reads `edges[0]`, which throws for an account with no posts. Because the method is `async void`, that exception escapes the caller completely.

The fix is to pull the stored entry before changing it, then push the updated one. A MongoDB `Pull` with an embedded object matches by value, so it has to run while `clientexits` still holds the stored values, the same way unfollows are handled further down. Setting the entry in place with a positional update would also work, but pull-then-push keeps it consistent with the existing unfollow path. The unconditional push of `newfollowed` belongs only in the branch where there is no entry for this client yet. The profile lookup should use `usuarios[i]`, and an empty `edges` list should give `mHealtStatus.Inactivo` rather than a crash.

Changing the signature to `async Task` means every caller probably has to await it, and they still need a look. A parallel `insertextraction` for audiences has the same `async void` form, so it changes the same way. Tests should cover three cases. A refollow leaves exactly one entry for the client, with `currentFollower` true. A run over a current follower adds no entry. A returning fan with no posts ends up Inactivo.